The PDO link selection code in the COBox configuration UI uses two local flags, linkACompeleted and linkBCompeleted, whose names misspell "Completed". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the link-highlighting logic. The flags should be spelled correctly everywhere they are used. The behaviour of selecting the linked PDO rows in device A's and device B's grids, and the colour of the link list, must stay exactly as it is now.

In this method, device A's linked PDO is searched for first in dataGridViewTPDO_A. When a row's first cell, lower-cased, equals pdoNumber_A, that row is selected and the link list takes that grid's selection colour. Then linkACompeleted is set and the loop breaks. If the flag is still false, dataGridViewRPDO_A is searched instead. Device B works the same way with linkBCompeleted, checking dataGridViewRPDO_B before dataGridViewTPDO_B, and it leaves the link list colour alone. The only thing wrong is the misspelled flag names.

The fix is a pure rename: linkACompeleted becomes linkACompleted and linkBCompeleted becomes linkBCompleted. Each flag appears three times, in the declaration, the assignment inside the first loop, and the negated check that guards the fallback loop. All three must change together or the code will not compile. Both are locals, so nothing outside the method refers to them. I will still search the file for any other "Compeleted" spelling, so the same typo is not left elsewhere. I am leaving the neighbouring naming inconsistency alone (pdoNumber_A versus PdoNumber_B), along with the existing comments, to keep this change narrow.

No behaviour should change. A quick check is to pick a link whose device A PDO exists only in the RPDO grid and confirm the fallback still selects it. Also confirm that a match in the TPDO grid stops the search after one row. A successful build is the main guard against a missed occurrence.